The footer lockout helpers and offset constants use the cryptic "Bf" abbreviation. Examples are ReadBfFromFooter, WriteBfIntoFooter and FooterOffsets.BfLockedUntilUnix, and readers have to guess what it means. Spell the names out as "Bruteforce" so they match the existing BruteforceFailedCount and SetFooterBruteforce names. Footer behaviour and layout must not change.

Container writes the failed-attempt count and the lockout time into the footer through ContainerFormatV2.WriteBfIntoFooter. It does this in the footer-writing path, but only when IsV2 holds. It also does it in SetFooterBruteforce. It reads them back with ReadBfFromFooter. The surrounding members are already called BruteforceFailedCount, BruteforceLockedUntilUnix and SetFooterBruteforce, so "Bf" is the one odd name out. The fix is a plain rename: ReadBruteforceFromFooter and WriteBruteforceIntoFooter, plus FooterOffsets.BruteforceFailedCount and BruteforceLockedUntilUnix. The offsets stay 64 and 68, little-endian.

I prefer renaming everywhere over leaving the old names as forwarding wrappers. These are public helpers, and two names for one thing would bring the confusion back. Every call site has to move together: Container, ContainerReader's lockout check and counter update, and the persistence test that seeks to the lock-until offset. Existing tests should still pass unchanged apart from the names. That shows the byte positions and values the tests depend on are the same.